Opening the character select panel from the menu never logs its analytics event ("PlayMenu", "Role"), and the daily flag is never cleared there. The store panel's event works. The character select panel should be recognised the same way, so play-menu usage is tracked and the daily state resets.

MenuPanel picks the event to log by comparing panel.ToString() to literal strings. Object.ToString gives "name (Type)", with a space before the parenthesis. The store check has that space, but the character select check has "Character Select Panel(CharacterSelectGui)" without it. So that branch never matches. Nothing is logged for it, and MainMenuGui.isdaily stays set, which may affect later behaviour. The menu scene now builds the panel with the name "Character Select Panel", so the real string has the space.

I'll put the space into the literal. Comparing names or types in some other way would be sturdier, but that would change every branch here, and I'd rather keep this fix small. The comment that talks about matching "spacing exactly" could mislead whoever writes these strings, so I'll trim it. A test should open the character select panel and check that the event fires and that isdaily ends up false. It should also make sure the early return on isshowad still applies. I still need to check the other string comparisons further down for the same mistake.